In the date-edit control's Render method, the local `sFocusColor` does not hold a colour. It holds the id suffix of whichever date field is shown first for the current DateFormat, and the mouseover handler uses it to move focus there. The misleading name makes the focus logic hard to follow and easy to break, especially because another method has to stay in step with it. Please give it an accurate name without changing any rendered output.

Today Render declares `sFocusColor` and sets it from `this.DateFormat`. MonthDayYear gives "EDMIN", DayMonthYear gives "ED", and both year-first formats give "EDSEC". When AutoFocus is on, the value is appended to `keyD` inside `document.getElementById(...)` in the onmouseover attribute, so `DEFocus` sends focus into the leftmost field. Nothing about it is a colour. The name probably comes from the nearby border and colour code and misleads anyone reading the focus logic.

I'm renaming it to `firstField`, which states what it holds. I could instead add a comment next to the old name, but the existing comment already explains the suffix meanings, and the name would still contradict it. Later in the file, the method that fills `firstfocus` has a comment saying it must name the same field as the Render variable. That comment has to refer to the new name, or the link between the two switches is lost. I'm only touching the name, not merging the two switches, so the per-format mapping and the emitted markup stay exactly as they are. The same cleanup is happening in other controls, where misleading locals and fields get names that match their roles.

A test should render the control once for each of the four DateFormat values with AutoFocus set. It should check that the onmouseover text ends with the `keyD` id plus the same suffix as before. It should also check that with AutoFocus off, no onmouseover attribute is written.